Several public helpers in the CTI layer have misspelled names. ClertRingTone should be ClearRingTone, and getDileTrunc and getDileUser should be getIdleTrunc and getIdleUser. A local ring-duration variable is also called printinfo. These names make the call code hard to read and search. Fix the spelling everywhere without changing behaviour, including the comment that mentions the ring-tone helper.

ClertRingTone is a public static method on QsCti. It stops the ring and any running recording. The comment near TalkWith notes that it does this through StopRecord, not StopFileRecord. The force parameter makes it stop both even when bRing says they are off. The misspelling leaks into every caller: TalkWith, the other talking-state branch in this file, and the transfer and call-out code elsewhere. Those callers also use CHAll.getDileTrunc and CHAll.getDileUser, where "Dile" clearly means "Idle". The variable printinfo in the ring-timeout checks holds elapsed ring seconds and is compared with Program.config.RingSecond, so its name misleads.

I am renaming outright and not leaving old-name wrappers, because these are internal calls and a wrapper would keep the typo alive. The methods only move to the new names; their bodies, the bRing/force condition and the timer removal stay as they are. getDileTrunc and getDileUser are defined in CHAll, so those definitions have to change along with every call site. I still need to search the whole project, including any IVR or script bindings that might call these by name, for leftover references. A clean build is the main check. A useful test is that TalkWith still stops ring tones on both channels and moves both to S_CALL_TALKING.